In the chm_chu_081_S experiment script, the per-frame update can fail when the tie pian container holds KOH but no NH3. It reads yp_mol with whatever index GetYPIndex returns, and for a missing species that index is -1. The same happens in the NH4Cl smoke check. Separately, the ammonia flag haveAnChou is recomputed from the yan bo container after the tie pian container, so ammonia found on the tie pian can be wiped out the same frame. The update should tolerate missing species, and ammonia detected on the tie pian should not be lost.

Each frame, when the tie pian container has KOH, the code adds a third of the KOH mol as "baqi_spe". It then reads yp_mol at GetYPIndex("NH3") to decide whether haveAnChou should be true. If NH3 has never been added, GetYPIndex gives -1 and the array access fails. The NH4Cl smoke branch reads yp_mol at GetYPIndex("NH4Cl") the same way. The fix is to check the index is not -1 before indexing, inside the same condition, so that an absent species simply counts as zero. I am leaving the separate mol_zj_percent read of NH3 in that branch alone for now. It also indexes without a check, so whether its enclosing condition guarantees NH3 is present still needs a look.

The flag problem comes from ordering. ChemHaveNH3 is called for labTiePian and then for labYanBo, and according to the existing comment both overwrite haveAnChou whenever their container has reactions. So the yan bo state wins every frame it has reactions, even when the tie pian has just found ammonia. I could merge the two results inside ChemHaveNH3, but that changes its contract for other callers. A smaller change is to call it for the yan bo only when haveAnChou is still false, or when the tie pian's fcs is empty. That second condition matters: when the tie pian has no reactions, its call probably leaves haveAnChou as set earlier in the frame by the KOH branch, and the yan bo still gets checked. It also means a stale true with no tie pian reactions can still be corrected by the yan bo.

A test should cover a tie pian with KOH and no NH3, and one with no NH4Cl, both running without an index error. It should also check that when the tie pian's reactions report ammonia and the yan bo's do not, haveAnChou stays true and the 柳絮 hint is not triggered.